Each edit form in the SpecialDocument WinForms UI wires its view model to the model binding source, the buttons panel and the read-only state with the same three statements, copied form by form. That invites forms to drift or forget a step. Every edit form should be bound the same way from one place.

Right now every CreateEditViewModel sets _model.DataSource to viewModel.Model, assigns _buttons.ViewModel, and calls EditFormHelper.SetReadOnly(_fields, viewModel.IsReadOnly). The order differs between forms. In this form the binding comes before _viewModelSource, and the other two calls come after it. Other forms put grid and toolbar setup in between. EditFormHelper already owns SetReadOnly and SetNumberMask, so the natural fix is one EditFormHelper.Bind(viewModel, _model, _buttons, _fields) that does all three steps. I'd rather do that than add a base-class hook, which would force a fixed point in the sequence onto forms that set lookup data sources first.

I call Bind where _model.DataSource was set. Lookup data sources and the block list handler stay before it, and _viewModelSource, SetNumberMask and its PropertyChanged handler stay after it, so the lookups are still assigned before the model binds. The buttons and read-only calls now run earlier, before _viewModelSource. Probably nothing depends on that, but I should check. Every edit form in the module gets the same call. A test should show that Bind sets the data source, the buttons' view model and read-only on the fields for both read-only and editable view models.